When a world is created or loaded, the server resets the session's play time to zero, but the players never receive that value. Each player keeps its own clock, and the server cannot tell when a player has finished the time sync step. Every player should start from the server's play time and report back when the step is done, so all clocks agree.

Right now NTSyncAlwaysTimesServerStart only sets NTTimeAlways to 0 and clears deltaAlwaysRestMs on the machine that calls it. Nothing goes out over the network, so remote players keep whatever time they had. The load manager's SYNC_TIME state also has no reply to move it to SYNC_TIME_DONE. I'll have the server build a message carrying NTTimeAlways and send it to all clients, the host's own client included. That way every player takes the value through the same path. A separate NTSyncAlwaysTimesClient sets the time and resets the rest accumulator. The client handler answers with the create or load state change, depending on which of the two is in SYNC_TIME.

Other work comes with this. The new message type needs registering and a handler hooked up. The server side of the load manager has to wait for SYNC_TIME_DONE from every client. The value is signed but gets written as a packed unsigned integer and cast back, which round-trips fine for non-negative times. A test should check three things: each client, host included, ends up with the server's time; the reply goes out only while the client is in a SYNC_TIME state; and the create and load paths each send their own matching message.